The world turns scene only sends the user's warrior on a Move order. All the user's other units, including the settler, get no order. So the user never founds a city, and the run never touches the city's construction panel. The scene should have the settler found a city. Once that city exists, the user should pick a Warrior in its construction panel, press Construct, and, as soon as the gold allows, press Buy once. Each turn should print what was chosen, what was paid and which units the city placed. That way the user-side production loop is covered across real turns, not only on a hand-built game.

Right now the scene finds the user's warrior, sets `currentAction` to Move and then ends turns in a loop. Each turn it prints every player's gold, research, cities and units. The user's settler has no action, so the human player never has a city. The only path that exercises the city construction panel is the panels scene, and there it works on a hand-built game whose city already exists. Nothing checks that pressing Construct and Buy on a city founded during play behaves across turns, or that the bought unit really appears.

The panels scene already builds an `InCityUIHelper` inline, setting its Text fields by reflection and creating the Buy and Construct buttons. I don't want to copy that a second time. I'm moving it into a shared `InCityPanel(world)` that both scenes call. The buttons also need to be wired to `mgr.Buy` and `mgr.Construct`, so that invoking `onClick` does what a real press does. In this scene I call the handlers only through `onClick.Invoke()`, never directly, so the wiring is what gets exercised. The panels scene gets the same wiring and ends by pressing Construct, then Buy, on its Warrior.

Before the loop, I find the user's Settler in `Global.userPlayer.units` and give it the City order. I create one `InCityConstructHelper` GameObject for the Warrior, with `constructType` set to Unit and `unitType` taken from `GameData.instance.unitTypes`. This assumes the user starts with a settler. If not, `Find` returns null and the scene throws, which I'd rather have than quietly skip the check.

Inside the loop, after the per-player printout, I take `Global.userPlayer.cities.FirstOrDefault()`. If that city exists and isn't yet `mgr.citySelected`, I select it, set `strBuyTranslated`, and call `warriorItem.UpdateConstructInfo()`. That last call probably fills the panel's texts and the Buy button's state for the Warrior. Then I press Construct and print `txtBuy` along with the unit now in construction. Comparing against `citySelected` means this happens once per new first city, not every turn. While nothing has been bought, I refresh the info each turn. When `btnBuy.interactable` is true, I record the gold, press Buy, set `bought`, and print the gold before and after with the difference. The `bought` flag keeps this to a single purchase even if gold stays high.

For the placed units, I keep a list of user units whose `origin` is non-null. Each turn I print the ones not yet reported, showing `origin.name` and position. I'm assuming `origin` is set when a city produces a unit, which still needs a check in the Unit code. That scan comes before the panel actions in the same iteration, so a unit bought this turn probably shows up in a later turn's output.

The header comment has to describe the new orders and the new output. A test of this scene should pin down several things: the settler's City order, the city's name and position once founded, the `txtBuy` text when the Warrior is selected, that construction is a Warrior, exactly one Buy line with a consistent amount paid, and later a Warrior placed by that city. It should also confirm that the existing per-player lines and the advisor tips are still printed.